Choosing a photo from a web page's file input goes wrong in two cases. If the camera image file cannot be created, the page never gets an answer and stays waiting. If the user cancels the camera, an empty photo is still handed back as if it had been taken.

Right now, when creating the photo file throws, the catch block only reports the error to Crashes. `photoFile` is then probably null, so the camera never starts and `_uploadMessage` is never answered. The WebView's file chooser stays pending. I will answer it in the catch block with `GetDefaultCallbackValue()` so the page gets an empty result. I still need to check that `_uploadMessage` cannot be null at that point.

In the result handler, any non-null `_photoUri` is wrapped into `results`, whatever the `resultCode`. A cancelled capture leaves an empty file behind that URI, and it gets uploaded. I will fill `results` only when `resultCode` is `Result.Ok`, and keep the pre-Lollipop single-URI form. `IsNavigating` is still reset either way. Tests should check that cancelling the camera passes back no URI, that a taken photo does, and that a file-creation failure still answers the callback.